Updating a price quote from the price list does not work. The request is sent as POST, but nothing answers it, and the current handler refers to a data helper and job-log enum values that I can't find declared anywhere. When the request is posted, the update-prices procedure should run. Unset update flags should count as on, and "only null or zero" should count as off. Resources should be matched to the price list when it applies, a job log entry should be written, and the refreshed activity lines should come back. Users rely on this to reprice quotes.

The service has an `Update(JobPriceActivityUpdatePriceRequest)` method. It reads the `JobPrice` through `Database.WBSelectFirstAsync` and calls the `JobPriceUpdatePrices` procedure. A null flag defaults to true, and a null `UpdateOnlyNullOrZero` defaults to false. When the price has `AllowMultiResource` and hours are being updated, it calls `adjustActivityLineResourcesToPricelist`. Next it writes the job log entry through `RunInProcessAsync`, and last it re-reads the lines with `Get`. The route only accepts POST, so a method named `Update` is probably never dispatched. Its references also look broken: I can't find `Database.WBSelectFirstAsync` or the `JobLogObject`, `JobLogUpdateType` and `TaskStatusEnum` members declared anywhere.

I could add a POST alias next to `Update`, but the method still wouldn't compile. Instead I'll move the body into the other part of `JobPriceActivityService`, as a `Post` that requires role "2". In that part, `adjustActivityLineResourcesToPricelist` and `Get` are in reach, and the service reads through `Db.SingleAsync`. For the log entry I'll use `JobLogJobObjectEnum.Price`, `JobLogUpdateTypeEnum.Update` and `StatusEnum.Completed`. Those are my closest readings of what was meant, and they should be checked against what other price logs write. The procedure call, the flag defaults and the ordering all stay as they are: the procedure first, then the resource adjustment, then the log, then the re-read. Here I leave only a comment pointing to where the handler went.

A test should post the request with every flag unset. It should then assert that `JobPriceUpdatePrices` ran with the four update flags on and `UpdateOnlyNullOrZero` off, and that a job log entry was put for the price. A test for copying lines should assert that the procedure is not run. The resource branch needs a check too: it should be skipped when `UpdateHours` is false or the price isn't multi-resource.